When removing checked entries in the cleaner window, the count of ticked entries is discarded as soon as the user has picked at least one. The progress state from an earlier removal also appears to carry into the next one. Each run should start fresh and keep its real count.

Right now the removal handler walks every category root in TreeList1 and calls CheckedChildNodes on each. That routine probably adds to checkedCounts for every ticked child. If the total is zero, the handler shows "Please check a entry at least!" and exits. Otherwise it sets checkedCounts back to 0 before asking for confirmation. So the count is wiped out at exactly the point where it becomes useful, probably as the total for progress reporting later in the handler. Also, nothing resets checkedCounts before the loop, so it only counts correctly because of that late wipe.

I want to zero checkedCounts at the start of the handler, before the loop, so each run counts from a clean state and the total survives past the confirmation. In the branch that now resets the counter, I'll reset iProgress instead. That way a second removal does not start from where the last one finished. I still need to check how iProgress and checkedCounts are used after confirmation. A test should tick a few entries, run removal twice, and check that the count and progress are right both times. It should also check that unticking everything still gives the error.